Searching for Business documents through the SDK (SDKBusDocRicerca) returns only the documents of the last category processed. A user who has access to several categories never sees the documents saved under the other ones. It should return the documents of every category the user can see, all together. A user with no rights and no visibility on any of those categories should get an empty result, not an error or a malformed query. This matters because integrations rely on this search to list what has already been saved in Business.

The search query for Business saved documents is built in a loop over the categories. For each category the code produces a per-category query in sqlTipo. It wraps that query in a join against queryAssociaIdUtente so only records the user is associated with survive. It then appends the result to sqlAllquery, placing " UNION " between pieces. So the code already assembles a full UNION of all categories. But after the loop it assigns SQL1 = sqlTipo, which is only the last piece. Every category before the last is silently dropped, which is exactly the symptom reported.

A second problem sits in the wrapper itself. It selects BUS_SalvataggioDoc.* from a derived table aliased a. Outside the subquery, the only names in scope are a and b. That projection probably fails or depends on something fragile inside the inner text. It should be a.*, which gives the columns of the per-category row and keeps the pieces of the UNION shaped the same.

The obvious fix is to hand SQL1 the accumulated sqlAllquery, since the UNION is already built. I prefer that to rewriting the loop, for example into a single query with an IN list of categories. The per-category query and the visibility join are specific to each category, and the existing accumulation keeps that logic as it is. I only change which string leaves the block.

The edge case is a user who has no rights or visibility on any category. Then nothing gets appended and sqlAllquery stays empty. Running an empty string would be an error, not an empty answer. So when SQL1 is null or empty I substitute a query on BUS_SalvataggioDoc with CodiceCategoria = -1. That keeps the expected columns and returns no rows, so callers that read the DataTable by column name still work. Whether a category can really be -1 is worth a quick check. I assume it is not a valid code.

I need two tests, both going through ClsIntegrazioneSdk.SetBusSalvataggio(...).GetBusDocRicerca(false, "S"). The first saves the same Business document under two categories, 911 and 912, and asserts that both category codes appear in the CodiceCategoria column of the result. Before the fix, only one of them would come back. The second creates a user sdkospite in a group with only ditta read rights and no category rights. It logs in through ClsSecurity.ImpostaDatiLogin with the SDK provenance and asserts the search returns no rows. This exercises the empty-UNION fallback and confirms the query runs rather than throws. It must restore the administrator login in a finally block so later tests are not affected.

Both tests also insert a stray BUS_SalvataggioDoc row with a different category (910 and 920) before saving. That row is probably there so the table is not empty and ids do not collide with the saved documents. It also shows that an unrelated category does not leak into the results for the restricted user. The assertion failure messages should include DatabaseSdk.Errori() so a failed save or login explains itself.